When an item's price is edited for a card that holds more than one price type, the wrong price can be overwritten. The lookup ignores the price type, so editing one type may change another. Each edit should update only the price of the type being edited.

When an original value is changed, the code fetches rows from GetItemPriceModelList. It filters only on CardId and ItemId, then updates priceList[0]. If the card and item have rows for several price types, the first row returned may be a different type from the one in pirceTypeName. The edit then lands on the wrong row. I'll add TypeName to the where clause, since that is the field that tells those rows apart. I considered fetching all rows and picking the match in code, but narrowing the query keeps the existing first-row logic. The type name is put into a quoted string, so I double single quotes and backslashes.

An empty list still throws, as the comment says. That is unchanged, but now it also happens if no row of that type exists yet. This is probably worth a look. A test should give a card and item two price types, edit one, and check that the other keeps its value.